The TCP client communicator does not notice when the server closes the connection. A read that returns zero bytes is ignored, so the read loop spins and the heartbeat is never told to reconnect. After a reconnect, the read loop that belonged to the old connection can keep running against the new stream. Stale connections are also never released when the client reconnects after a drop. Multi-byte UTF-8 characters that TCP splits across two reads come out garbled. The client should detect a server close, reconnect cleanly, and deliver text intact.

Today Connect starts HandleServerComm with no arguments, and the loop reads from the _networkStream field for as long as bConnected is true. When the server closes, Read returns 0. The loop only acts on readbytes > 0, so it goes straight back to Read, which returns 0 again at once. The only thing that clears bHeart is an exception, so the heartbeat thread never learns the link is gone. Once a reconnect assigns a new _networkStream, the old task starts reading the new stream, and two loops now compete for the same data. The disconnect path also closes _tcpClient only inside its existing condition, so a client whose connection has already dropped is simply replaced and never closed. Each read is decoded on its own with Encoding.UTF8.GetString, which breaks any character whose bytes are split between two reads.

I'll have Connect capture the stream in a local and pass it to the loop, and the loop will run only while that stream is still the current _networkStream. A superseded loop then ends by itself. I don't need to cancel it explicitly, which would mean adding a token the code doesn't have. A read of 0 clears bHeart and breaks out, so the existing heartbeat thread reconnects as it already does after errors. The catch should clear bHeart only when its stream is still current, so a late failure from an old connection doesn't disturb a new one. Disconnect will close _tcpClient unconditionally before recreating it. A per-loop UTF-8 Decoder keeps split characters whole. Callers still receive chunks, not framed messages.

The server side probably has the same decoding problem and a shared strReceiveMsg race, and it needs the matching fix. A test should subclass TCPClient with a no-op SendHeartbeat, connect it to a listener that accepts and immediately closes, and assert that bHeart turns false.